In the outpatient (MenZhen) fragments, code is cluttered with redundant casts: dynamic casts on typed items, repeated fully qualified casts of His.Common.His.his just to read HospitalCode, and pointless object/long/int casts. This makes the code hard to read and hides type errors until runtime. The same behaviour is wanted, written with plain typed access.

At present the ICD name lookup in this fragment casts IllnessDatas entries to dynamic to compare ICDCode and read Name. That defers member checks to runtime, and a renamed property would only fail when the code runs. GetRegisterFareDetail reaches the hospital code through a fully qualified cast of His.Common.His.his to His.Common.His. The payment branch casts CommandRegister.Copy() "as object" before assigning it to an object variable. All of these look redundant, since the static types probably already expose these members. So I drop the casts and use Common.His.his.HospitalCode and typed lambdas. The behaviour stays the same: a missing ICD match still leaves ICDName null through the null-conditional, and a non-integer SelBrlxValue still throws in int.Parse.

The same pattern appears across the sibling fragments. The hospital code, user id and name lookups, the XingBieItem and BingRenTypeItem dynamic casts, and the SysConstant.MZ casts into BasePayTypeApi.List should all be cleaned together. I need to confirm that IllnessDatas' element type really declares ICDCode and Name. The build will prove that, and the behaviour of the ICD defaulting and registration fee lookup should stay unchanged.